Splitting a syllable-mark pattern into ganas goes wrong when the pattern contains characters other than the guru and laghu marks. The leftover syllables at the end that do not fill a whole gana are detected at the wrong place. Only the marks should count as syllables, and the tail should be found where it actually falls.

Right now `NumberOfAkshara` starts as the full length of `PrastaraKrama` after spaces are removed, so any other character counts as a syllable at first. `reminder` is worked out from that inflated count. When the loop reaches a non-mark character, it decrements `NumberOfAkshara` and recomputes `reminder`. So before the loop reaches a stray character, the tail check is based on a count that still includes it, and the remainder can change part-way through the loop. That is the cause.

I'll count only '_' and '∪' up front, so `reminder` comes from the real syllable count and stays fixed. Since the loop walks character indices, each non-mark character pushes the later marks one index along. So I increment `NumberOfAkshara` to move the end with them, instead of shrinking the count. Decrementing would pull the end the wrong way. A test should take a pattern with characters other than the marks, and with a syllable count that is not a multiple of `_GanaSize`. It should check that the ganas and the leftover tail match the same pattern without the extra characters. The tail comparison itself probably relies on `NumberOfAkshara` as an index bound, and I still need to check that.